The code is full of casts that the compiler no longer needs: literals cast to the parameter type, nulls cast to the generic argument, and conditionals cast to nullable. They add noise and hide intent. Tidy them so the code reads plainly, with behaviour left exactly as it is.

Where the system properties are set up, "audioGain" is defined by calling DefineScalarProperty with the literal 1 explicitly cast to double. The metadata is UserPropertyDefs.User_AudioGain_Meta. The cast is probably redundant: if the default parameter is a double, the int literal converts implicitly and the default value stays 1. I still need to check that DefineScalarProperty has no int overload and no generic type parameter inferred from this argument. Either would let the bare literal change which method is called or what the property is typed as. The existing binding to the remote user's room-controlled gain, and its clamping of negative values to 0, should not be affected.

The same cleanup runs through other files. There I drop casts on null passed to Setting constructors, casts on nullable conditionals that now rely on target typing, an interface cast inside a null-coalescing lambda, and a delegate cast on a method group passed to Taskify. Each of these also needs an overload check. A test should confirm that "audioGain" is still a scalar with default 1.0 and that negative writes still reach the remote gain as 0.